When I reload playlists, the info line always switches back to the backup hint, even when I'm in the export selection step. If loading fails, it still shows the hint and says nothing about the failure. The info text should match the current step, and failures should be reported.

The reload runs on a BackgroundWorker. In its RunWorkerCompleted handler the code calls LoadPlaylists, sets ctrlInfo.Text to "msgBackupSelection" unconditionally, and re-enables the reload button and the playlist control. The same reload is used from the export flow, so after a reload on Step.Export_Selection the user sees backup wording. The handler also never looks at runWorkerCompleted_e.Error, so if the speaker query throws, the failure is silently swallowed and the normal hint comes back.

I'll keep the handler and pick the message there. If Error is set, it uses the "msgError" format with the exception message. Otherwise it uses "msgExportSelection" when CurrentStep is Step.Export_Selection, and "msgBackupSelection" in any other step. The controls must be re-enabled in every case so the user can retry. I need to check that "msgExportSelection" exists in every language resource. A test should click reload from the export step and expect "Select the playlists to export into files." in ctrlInfo. A second test should make the speaker return a broken playlist and check that the error text appears.